The cross-property validation attributes use inconsistent constructor argument names. The date comparison attributes call the other property `propertyName`, which reads like the decorated property itself. Callers should name it `otherProperty`, so the annotations on the DTOs read clearly and the same way everywhere. Validation behaviour must stay the same.

In this DTO, `LongTermSickLeaveStartDate` and `ProjectedReturnToWorkDate` both carry `DateTimeLaterThanOtherDateTime` with the named argument `propertyName: nameof(ShortTermSickLeaveStartDate)`. The doc comment says "strictly after the short term start". The constructor parameter of that attribute is probably being renamed to `otherProperty`, in line with how `CompareAttribute` names its counterpart. Because these call sites pass the argument by name, they stop compiling unless I update them. Positional callers would be unaffected. Renaming the argument here, rather than keeping an old-named overload, avoids two spellings for the same thing.

The same rename has to reach every other named call site except those of `RequiredIf`. That includes `DateTimeEqualOrLaterThanOtherDateTime` and `RequiredIfOtherPropertyHasValue` in the sibling DTOs. `RequiredIf` call sites keep `propertyName` but move from `dependentPropertyValue` to `comparisonValue`. The remaining attributes and their call sites still need a look. A test should confirm the behaviour is unchanged: a long-term start or projected return date on the same day as the short-term start fails, a later date passes, and nulls behave as they did before.